Some self-tests fail on a fresh checkout because they save preview PNGs into folders under "work" that may not exist yet. The language test also leaves UiText set to English if its assertion fails, which can make later tests that expect German fail as well. The tests should pass from a clean tree and leave no state behind.

Right now the atlas orientation test renders into a bitmap and calls bitmap.Save on a path under "work/layers-build-tests". It assumes that directory is already there. On a clean tree Save probably throws, so the test fails for a reason unrelated to the atlas. I'll call Directory.CreateDirectory on that folder just before saving. It does nothing if the folder already exists, so there is no need to check first. The local schema preview test in the other file has the same problem with "work/tests" and gets the same fix.

In the UiText test, the language is switched to "en" and switched back to "de" only after the English assertion. If Assert throws, the reset never runs and later tests see English text. I'll put the English assertion in a try and reset the language to "de" in a finally, so it is restored on every path. A good test would start from a tree with no work folder and check that a failed English assertion still leaves the language as "de".